Exchanging the one-time symmetric key through AsymKey's header does not work reliably: the header is produced and read with raw RSA value operations on whatever key RSA.Create() hands back. We want the header to round-trip through a standard padded RSA encryption under a key of known size. After a header is assigned, reading it back should give the same value rather than a different one.

Today the constructor takes whatever RSA.Create() returns, and the header getter and setter call EncryptValue and DecryptValue. These are raw, unpadded primitives, and the RSA implementations that RSA.Create() usually returns probably do not support them. The key size is also left to the platform default, while SymKey's comment still assumes a 1024-bit modulus with 128 bytes of room. I plan to construct an RSACryptoServiceProvider with an explicit 2048-bit key and switch to Encrypt and Decrypt with RSAEncryptionPadding.OaepSHA1. That padding is a well-defined scheme that common providers support, so both sides can rely on it.

With OAEP under SHA-1 and a 2048-bit key, the plaintext limit is 214 bytes, so I also need to update the comment in SymKey. OneTimeKey.InnerXmlWithHeader must stay within that limit, and a test should check its UTF-8 length against it.

The setter currently decrypts and loads skOneTimeKey but never stores the value in strHeader. A later read of the getter would probably encrypt again and return a different string, so the setter should keep the value it was given. Tests should cover these cases:
- A header encrypted and then set back on the same AsymKey yields an equivalent SymKey.
- Reading the header after setting it returns exactly the string that was set.